Importing log files is fragile in several places. A file whose info line has more than two fields but not all three unit fields crashes with an index error instead of loading. After an import error is shown, the routine keeps going instead of stopping. Importing a file whose name already exists in the Backup folder fails even though its rows were already saved, so re-imports report failure. The file version in the date header line is also never read, so it is never known for the file being imported. Imports should tolerate these cases and record the file version.

Today the info-line parser reads the row count from field 1. When the line has more than two fields, it reads the flow, total and board temperature units from fields 3, 5 and 7. That guard is wrong. A line with three to seven fields passes the check and then indexes past the end of the array. I want each unit read only when its own field exists: check for more than 3, more than 5 and more than 7 fields. A missing unit then leaves the current label alone instead of aborting the load.

In the outer catch, ImportRunning is cleared and the message box appears, but nothing stops execution. Whatever follows the try/catch still runs on a half-finished import. Returning right after the message box ends the method cleanly. I should check that nothing after the catch needs to run on the error path as well, such as UI reset or progress-bar cleanup. It probably does not, since ImportRunning is already reset there.

For the header, FileDateTime holds the date line, but its second field, the version, is never parsed. I'll split it on the same first delimiter character used elsewhere. If a second field exists, I convert it to UInt32 into FileVersion; otherwise I set FileVersion to 0 so older files without the field get a defined value. Convert.ToUInt32 still throws on non-numeric text. I need to check that the surrounding handler reports that sensibly. How FileVersion is consumed later is worth a look too.

Both save paths, the MC608 one and the generic one, move the source file into Backup with File.Move without overwrite. That throws when a same-named file is already there, after the rows have been written, so the method reports failure on a save that worked. The overwrite overload replaces the old backup, which is what a re-import wants. Renaming with a suffix would keep history, but it would leave the Backup folder growing with duplicates. The overload needs .NET Core 3.0 or later, so I'll confirm the target framework. The stale comment describing the throw has to be rewritten.

Tests should cover these cases:
- Info lines of each length from 2 to 8 fields, checking which unit labels change.
- A date line with and without a version field.
- Importing the same file twice, so the second import succeeds and replaces the backup.